Continuations that run after Photon group and matchmaking tasks finish can run on a thread-pool thread instead of Unity's main thread. These continuations re-enable page input, show pages, pop tips, subscribe to group lists and remove displayed groups. When they run off the main thread, the UI can fail or hang, and input can stay disabled. Every such callback should run back on the main thread.

In the Photon helper, several methods chain `ContinueWith` on a task. The continuation sets `VelviVo.PageHepler.InputEnabled = true`, wraps the result with `Task.FromResult(t.Result)` and is then `Unwrap`ped. Another continuation calls `PhotonPlugin.SubscribeGroupList(true)`. None of these passes a scheduler, so the default scheduler applies and the body probably runs on a pool thread. Unity APIs and our page code expect the main thread, so this is the probable cause.

The smallest fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` as the scheduler argument of each `ContinueWith`. That captures Unity's context at the call site. I am choosing this over marshalling each body through a main-thread dispatcher because it keeps the existing `ContinueWith`/`Unwrap` shape unchanged. One edge case is that the capture happens where `ContinueWith` is called, so every caller has to be on the main thread. That still needs a check, because `FromCurrentSynchronizationContext` throws if there is no current context. The same change is needed in the page callers: the group room, group item, main page and matching code. Those files need a `System.Threading.Tasks` import. A test should assert that these continuations execute on the main thread and that input gets re-enabled afterward.